The run HUD's relic bar builds its own bare relic icon template, holding just a RectTransform, an Image and a RelicIcon. It then uses that one template for both the relic icons and the clock icon. The relic bar should instead use the real, fully set-up relic icon and clock icon assets, so the icons look and behave as designed and the clock gets its own icon.

Right now RelicBar calls Make.Prefab to create a throwaway "RelicIcon" object carrying only a RectTransform, an Image and a RelicIcon component. It then hands that same object to RelicUI as both relicIconPrefab and clockIconPrefab. So the clock icon is the same bare template as a relic icon, and neither carries whatever else the real assets are set up with. The keywords already come through GameAssets.Current, so the cleanest fix is to pull the icon prefabs from the same place: GameAssets.Current.RelicIcon and GameAssets.Current.ClockIcon. Patching the template by adding more components here would only copy the asset setup by hand and drift from it.

This needs GameAssets to expose RelicIcon and ClockIcon. That part likely lives in another file and needs a look. The inline prefab and its Make.Prefab call go away. A test should check that the RelicUI on the bar gets two distinct prefabs from GameAssets.Current, and that the relicTooltip wiring and the duplicate-destroy behaviour stay as they are.